The media status messages in this part of the core library are looked up through the nested `Strings.StringId` identifiers. The string lookup is moving to plain text keys, and that identifier set is going away, so these call sites will stop building. The Twistage availability checks and the upload status checks should keep producing the same messages for each state. Each should ask for its localized text by its key name: in progress (with progress), hidden, errored, trash, uploading, failed and queued. Download availability and the generic Twistage status error should behave as they do today.

Today the code has two status switches. One is on `twistageMedia.availability`, covering "inprogress", "hidden", "errored" and "trash". The other is on `mediaItem.Status`, covering `Uploading`, `Failed` and `Queued`. Each case fills `exceptionMessage` by calling `Strings.GetString` with a member of `Strings.StringId`. Any other value falls to the default branch, which sets `isMediaAvailableToDownload`. Just before the first switch, a failure path throws a new `Exception` built directly from `Strings.StringId.STR_RC_TWISTAGE_MEDIA_STATUS_ERROR`. That call compiles, so `StringId` is probably a holder of string constants rather than an enum. I still need to check that against its definition.

Because the lookup is moving to text keys and `StringId` is being retired, every reference here has to become the key's name as a literal. I keep the names exactly as they are (`STR_RC_TWISTAGE_MEDIA_STATUS_INPROGRESS`, `STR_RC_UPLOAD_MEDIA_STATUS_QUEUED` and so on), so the resource entries keep resolving. I could instead bring in a new class of constants, but that would rebuild the thing being removed. Literals that match the resource names keep the call sites readable, and they match what the other callers are probably switching to.

There are a few things to watch. The in-progress case passes `twistageMedia.progress` to `GetString` itself and wraps the result in `String.Format`. I leave that structure alone and only swap the key. I still need to confirm that the string-key `GetString` overload takes extra format arguments the way the old one did, or the progress value could be dropped. The throw site now uses the literal key as its message, just as it used the constant before, so it still skips `GetString`. The nearby comment says callers get a generic status error there, so whether that message should be localized is worth raising separately. The case labels and default branches stay as they are, so download availability does not change.

A test should run each Twistage availability value and each upload status through this method and check the resulting message against the resource text. The in-progress text should include the progress value. Unlisted states, including ready, should come out as downloadable with no message. A search for leftover `StringId` references across the project will show which other callers still need the same conversion.